The items query code reads indexed elements through an underscore-prefixed `_get(i)` accessor. It does this for the aggregate options, the per-row query items, source items in the grouping pass, the grouping pairs and the first grouping field definition. Other files are moving off odd, opaque helper names onto readable ones. This file should match by using the project's plain `get(i)` accessor for indexed list reads. The goal is consistent, readable code. Grouping, aggregation and key building must behave exactly as they do today.

In this file, elements of several lists are read positionally with `_get`. That happens in the aggregate loops, where `this._aggregateOptions` and `resultObject.items` are walked by index. It happens in the grouping pass over `filteredDataSlices._indexes`, which reads `_itemsDataSource._items` and appends to an existing `_GroupingPair` in `pairs`. It also happens when the single-field key builder takes the first of `_groupingFieldDefinitions`. Those call sites are where the underscore form appears. Nearby code still uses `map._get(key)` returning a nullable index, and `item.item._set(...)`. Those calls live on other types with their own semantics, so I leave them alone.

The fix is to call `get(i)` at each of these index reads. I could instead rename the extension or add an alias so `_get` keeps working. That would leave two spellings for one operation, and it works against the readability cleanup happening elsewhere. Before I switch, I still need to confirm that a `get` extension or indexer exists for `List<T>` and for the collection types behind `_aggregateOptions` and `_groupingFieldDefinitions`. I also need to confirm its bounds behaviour matches what `_get` did. The loops stay within `Count`, and the `case 1` branch reads index 0 only when the count is 1, so out-of-range access should not arise here. The `pairs` read happens only after `map` returned an index, so that index is probably a valid position.

Other callers of `_get` on lists probably exist across the project and need the same treatment. Whether `_get` can then be removed needs a separate look. Tests should pin down that the results stay the same. Grouped query results should have the same group count and membership. Aggregate values per group and for the ungrouped single-row case should be unchanged. A single grouping field should still use `_ItemsQueryGroupingKeyBuilder`, and several fields should still use `_ItemsQueryMultiGroupingKeyBuilder`.